When the quarter clock runs out while a pass is still in the air, the next period does not reliably start with its inbound. At the buzzer, any ball that is not a shot should drop loose, so the match can move on to the next quarter cleanly.

In the quarter-end state's update, the ball is sent to idle only when it is in BallState_Rebound. A shot in flight is supposed to keep going so it may still count. But a pass in flight, caught or going astray, also keeps running, and it probably hands the ball to a player or otherwise disturbs the inbound that the next quarter sets up. I am inverting the test: anything that is not BallState_Shoot goes to do_idle. Adding BallState_Pass to the existing check would miss other airborne or loose states I haven't thought of. The header comment should also say that any other ball drops loose.

The test should cover both a pass that will be caught and one that goes astray. It sets the clock to just above zero while the pass is in the air. It checks that the ball is still in BallState_Pass when CourtStateQuarterEnd is entered, then that play resumes in quarter 2 with no engine errors.